The gameplay code is cluttered with throwaway local variables that are written once and read once, and the end-of-round score submission converts each level's high score to a string and straight back to a number before sending it to the leaderboard. That round trip does nothing useful, reads oddly and invites doubt about whether the value could change or fail to parse on the way. I want the star bar fill, the timed-mode countdown text and the three leaderboard submissions ("meadows", "blizzard", "inferno") to read plainly, with exactly the same visible behaviour and submitted values as today.

Today, in story mode, the star bar code declares a float `percentage`, assigns `score/(float)star3Score` to it, and then copies it into `starbarFillImage.fillAmount`. The timed countdown builds `answer` with `string.Format("{0:00}:{1:00}", t.Minutes, t.Seconds)` and then assigns it to `timerTextTimed.text`. Both locals exist only to be handed on once, so I can write the expression straight into the assignment. The cast to float stays in place, so the division is still floating-point and the fill amount is unchanged. The format string also stays the same, so the timer still shows minutes and seconds zero-padded to two digits.

The score submission is the part that is more than cosmetic. For each level, the code calls `ToString()` on `GameDataScript.gameData.highscore`, `highscore2` or `highscore3`, runs `long.Parse` on the result, and passes the long to `SubmitScore`. I can't see why a string is needed here. The value already starts out numeric, and the parse can only give back what it was handed. I'll pass the high score field directly and let it widen to long. This depends on the fields being an integer type that converts to long implicitly, which is probably the case, but I need to check their declared type in the game data class. If they turn out to be something else, an explicit cast is the honest replacement, not the string detour. Dropping `long.Parse` also removes a spot that could in principle throw, even though an integer's string form should always parse.

I'm leaving the surrounding logic alone on purpose: the new-high-score text toggling, the leaderboard IDs and the analytics `SendEventHit` calls, which still send the round's `score` and not the high score. This is a readability pass, not a behaviour change. The heart timer, ability timer, heart manager, lottery and level map scripts have the same write-once locals, and I'm inlining those in the same way so the style stays consistent across the project.

A test should check that each level's `SubmitScore` receives the same numeric value the stored high score holds, including zero and a large value. It should also check that the star bar fill still equals score divided by the third-star score (a quarter at 50 of 200), and that the timed text for a given remaining time matches the old minutes:seconds output.